The map-upgrade job test only covers walking between maps with the arrow buttons. Players can also swipe across the map list to change maps, and nothing checks that. I want the test to confirm that a swipe to the right goes back to the previous map, so this path can't silently break.

MapButtonOpensMap_UpgradeSpendsCoinsAndAdvances_CloseReturnsToMain opens the map screen and upgrades a map. It then uses the arrow buttons to reach the second map and asserts that Map2 and the Tip are active and Map1 is not. After that it closes the screen and checks that it hides. The swipe gesture on "Mask/Content/Maplist" is never exercised, so a regression in how swipes are handled would go unnoticed. I'll update the header comment so it mentions swipes.

I'm adding the swipe to this test rather than writing a new one, because the state is already in place: the screen is open and we are on map 2. At that point I call Engine.Swipe with Vector2.right on the Maplist object. Then I run the engine for half a second so any scroll tween can finish. The test should assert that pd.MapId is back to 1 and that Map1 is active again. Swiping right from map 2 only checks the backward direction, which is enough here. The close check that follows still runs against the screen state after the swipe.